The plot style columns in the layer palette (Plot Style and VP Plot Style) decide once, when the palette is built, whether they are editable. That depends on the drawing's plot style mode. With colour-dependent plot styles (PSTYLEMODE 1) the plot style is fixed and should be read-only and drawn as fixed. With named plot styles it should open the plot style chooser. If the palette stays open across a change of drawing or of PSTYLEMODE, the columns keep the old behaviour. They should follow the current database's mode every time the palette reloads.

Today `CreateColumns` reads `m.CurrentDatabase.PlotStyleMode` into `bPlotStyleFixed` and builds two objects from it. One is a `TextPropertyPainter(bPlotStyleFixed)`. The other is either a `ReadOnlyPropertyEditor` or a `PlotStylePropertyEditor`. Both "PlotStyleName" and "ViewportPlotStyleName" share them. Columns are created once, so the decision is fixed to whatever database was current at that moment. After that, the palette reloads without rebuilding columns. It restores saved state, calls `ApplyViewportColumns` and may select the default layer. A later switch to a drawing in the other plot style mode, or a PSTYLEMODE change, leaves the plot style columns wrong. They can offer the chooser where the style is fixed, or refuse edits where named styles apply.

One fix would be to rebuild all the columns on every reload. That throws away column order, widths and sort state, and it fights the `Restore` step, so I don't want it. Another would be a painter and editor that query the database each time they paint or edit. `TextPropertyPainter` takes its fixed flag in the constructor, though, and the editors are separate classes. That would mean reworking those types for one mode check. The narrower route follows the pattern `ApplyViewportColumns` already sets. I keep the columns and adjust them in the reload path. A new `ApplyPlotStyleMode` reads the current database's mode, looks up the two columns by name and gives each a fresh painter and editor. I call it right after `ApplyViewportColumns`.

This needs support from the column class. `LayerGridBaseColumn.Painter` is currently get-only and has no way to swap the editor. It needs a setter for the painter and a setter for the editor. In `CreateColumns` the two plot style columns start with the ordinary `text` painter and a null editor. The reload fills them in. I still need to confirm that the reload always runs after `CreateColumns` before the user can click a cell. If not, a click could reach a column with a null editor. That should behave like the read-only fill column, but I should check. Once the painter changes, the cells need a repaint. The reload probably invalidates the grid anyway, but I should confirm. The cast of `grid_.Columns[name]` to `LayerGridBaseColumn` holds because both columns are created as that type.

There is also an edit in progress to think about. If a reload can happen while a plot style cell is being edited, swapping its editor mid-edit could confuse `EditingControlHiding`. The reload probably ends any edit first, but that is worth a look.

The grid cell changes alongside this. It becomes a plain `DataGridViewCell` that paints its own background and border and leaves the content to the column's painter. That makes the painter the only thing deciding how the text looks, so swapping it is enough to change how the columns render. The grid also tracks the editing control itself, so tests can reach the text box under Mono.

A test should pin down both modes. Open the palette after PSTYLEMODE 1: a click on Walls' PlotStyleName should pipe nothing. Open it after PSTYLEMODE 0: clicking the same cell and choosing "Screening 50%" in the dialog should produce `-LAYER PSTYLE "Screening 50%" "Walls"`. The test host probably reuses one palette across tests. If so, these two tests together also check that the mode is re-read on reload rather than fixed at creation.